GetLayerDataDictionary queries data_entry twice for the same layer, once for names and once for parts. The result should come from a single query, so the two maps stay consistent with each other and the load on the database is halved, without changing what callers receive.

Right now GetLayerDataDictionary builds its DataDictionarySTO from two separate Db.Map calls against data_entry filtered by layer. One returns id to name and the other returns id to part. That means two round trips. Also, if rows change between the two queries, the Names and Parts maps can disagree about which ids exist. Both queries use the same filter and key, so one select of id, name and part serves both. I plan to fetch the rows once with Db.Rows and build both dictionaries in memory with ToDictionary. I'd keep Db.Map elsewhere, since it only fits two-column results.

There are a few edge cases. The casts (int)r[0], (string)r[1] and (int)r[2] assume the row values come back as boxed int and string. I should check what Db.Rows actually returns. A null part or name would throw on the int cast, or give a null string. I should also confirm whether part can be null in practice; the old Map<int,int> probably had the same exposure. ToDictionary throws on duplicate ids. Since id is presumably a key, that should be fine. Rows also needs to be enumerable twice, so I should check that Db.Rows returns a materialized collection and not a lazy reader. A test should check that both maps hold the same ids as before for a layer, and that an empty layer gives two empty dictionaries.